The setup code that prepares the scene and the prefabs holds two copies of the same rule for which fields the engine serializes: public, or private but marked [SerializeField], on a component's own classes walking up the base types. One copy fills null strings, arrays, lists and plain serializable objects; the other, Wire, hooks up unset component references. Wire also takes a component pool that every caller builds from the same root it already passes. I want one definition of the rule and a simpler Wire call, with the result on every object exactly as it is today.

Right now the method that fills nulls (probably Serialize, which runs on the scene and the prefabs first) and Wire each walk from the component's type up through BaseType. Each lists the fields declared on each class with DeclaredOnly, and each skips fields that are neither public nor marked SerializeField. The only real difference between the two walks is where they stop. The filler stops at the first type in the UnityEngine namespace. Wire stops at the first type whose namespace does not start with "WelreNia". The field test is written out twice inside longer conditions, so a fix to one copy could easily miss the other.

I plan to pull the walk and the serialized-field test into one static enumerator. It takes the component and a predicate on Type that says whether a class still counts as the component's own. Each caller passes its own stop rule as a lambda and keeps only its own checks. The filler keeps IsNotSerialized, IsInitOnly and the non-null value check. Wire keeps the Component-type filters, the non-null reference check, the "Don't assign" header and the SetAtRunTime list. I prefer a predicate over two namespace strings because the two stop rules aren't the same kind of test: one is an exact inequality, the other is a null check plus a prefix test.

One thing depends on the loop variable going away. Wire builds its SetAtRunTime key from type.Name, where type is the class being walked. Once the enumerator owns the loop, I'll use field.DeclaringType.Name. Because the fields come from GetFields with DeclaredOnly, the declaring type is the class that was being walked, so the key stays the same. That matters for inherited fields such as TBBaseAnimation.AnimController on a subclass, which must still be skipped.

Wire's pool parameter is redundant. Both calls in this method pass Components of the same GameObject that is passed as root. So Wire can compute the list once, then use it for the outer loop and for the candidate search. This also drops the second Components call. Wire only assigns field values and never adds to or removes from that list, so iterating and searching the same list is fine. I still need to check every other call to Wire in the file and update each to the one-argument form. If any call passed a pool from a different root, that would change behaviour and I'd have to keep the parameter.

Ordering details are worth a second look. The enumerator is lazy and yields fields in the same order as the nested loops did: class by class upward, and GetFields order within each class. The predicate is only called after the null check on type, as before. Mutating field values while enumerating doesn't affect reflection over the type, so the lazy iteration is harmless. In the filler, the serialized-field test now runs before IsNotSerialized and IsInitOnly instead of alongside them in one condition. All of these checks are pure, so the set of fields that get filled is unchanged.

A test should run the setup on the scene and the prefabs and compare every serialized field's value with the current output. It should cover several cases. Private fields without SerializeField must stay untouched. Fields on UnityEngine base classes must not be filled. References on non-WelreNia base classes must not be wired. A field with a "Don't assign" header must stay null. The three SetAtRunTime entries must stay unset, including when the declaring class is a base of the component's class. A reference with exactly one candidate in the object's own components must be wired, and one with two candidates must be left alone.